Prefetching translations in the translation editor builds its results with a generic translation-results type. It does not use the editor's translation-memory-aware results that the rest of the editor probably relies on. Prefetched segments should get the same translation-memory results handling as segments translated interactively.

Right now the prefetch loop takes the memory settings and their MaximumContextSegments, and builds an ITranslationRequest from the document. It then wraps that request in Garletor.TranslationStudio.Editor.Translation.TranslationResults, passing _document.EditorTranslationProvider. That results object goes to _translatorFactory.GetTranslator along with the source text mapper and a PrefetchResultsUnit. The prefetch path therefore uses a different results class from the one that goes with the translation-memory editor provider, so prefetched results may be handled differently from interactive ones. I want to build a TranslationMemory.EditorTranslationResults instead.

Its constructor probably takes the concrete TranslationMemory.EditorTranslationProvider, so I need to cast _document.EditorTranslationProvider. The direct cast throws if the provider is ever some other type. I still need to check what the document property is declared as and what it can hold, and I should make sure GetTranslator accepts the new results type. A test should run a prefetch and check that the translator receives the translation-memory results, built from the document's provider and this request.